The conversion from the device's script execution end type to the measurement end type still expects the old values Cancelled, Failed and Success. The device message enum now reports Finished, Stopped and Aborted instead, so the mapping no longer lines up with it. Measurements need to record how a script run ended using the current values, with each one carried over unchanged.

ToMeasurementDto switches on the nullable NorraVio.Device.Messages.Scripts.ScriptExecutionEndTypeDto. Null maps to null. Cancelled, Failed and Success each map to the measurement value of the same name. Anything else throws ArgumentOutOfRangeException with "script execution end type could not be converted". Both enums now use Finished, Stopped and Aborted, so the arms that name the old members need to follow. Otherwise a perfectly normal end of run would either not compile or would fall into the throwing default.

I'll keep the same shape: one explicit arm per member, mapped name to name. The null arm and the throwing default stay, so an unknown value still fails loudly and is not silently coerced. I'll also rewrite the summary comment so it lists the new members. I don't want casting by integer value, because the ordering of the two enums may differ.

I still need to check that MeasurementScriptExecutionEndTypeDto really defines Finished, Stopped and Aborted. Any stored or serialized data that uses the old names probably needs a look too. A test should cover null, each of the three members converting to its counterpart, and an undefined cast value throwing ArgumentOutOfRangeException.